The employee timesheet queries go wrong in two common cases: listing with no classification chosen (a null name), which throws, and the timesheet summary filtered by company classification while the company filter is already set, which sends @CompanyIdRef twice. Both should simply return the matching employees.

Today the classification listing calls Trim directly on ClassificationTypeName, so a null value probably throws before the query runs. The timesheet summary has a different problem. When ClassificationID is 1 it adds @CompanyIdRef, even if a company filter has already been added above. The procedure takes each parameter once, so the duplicate probably breaks the call. The same clash applies to @DepartmentIdRef with ClassificationID 3. I'd rather route the null through clsCheckDBNull.ToStr than special-case null separately. I also keep the existing filter and skip the classification one when CompanyIdRef or DepartmentIdRef is already positive, instead of overwriting it.

The test extends the existing classification test. With the name set to null, the listing should return the same row count as the unfiltered query. Then a summary call through SelectTimesheetSummary, with the company filter set and company classification 1 for the same company, should return exactly one row. Filter(null) probably sets CompanyIdRef; I still need to confirm that.